The report queries in this class hard-code numeric status and type codes: 3 for a finished order, 1, 2 and 3 for the takeaway, delivery and table order types, and 2 for the stock-tracked product store type. Elsewhere the same codes are already referred to by name, sometimes in the very same query. When a code has no name, the reader has to guess what it means, and if a value is ever changed in one place the reports quietly drift out of line. The aim is for every such code in these report queries to use the project's shared named values, with the reports returning exactly the same results.

Four queries in this report class embed magic numbers. The per-product shift breakdown filters on orders.order_status = 3. The shift totals query counts tables with order_type = 3 AND order_status = 3, takeaway with order_type = 1, and delivery with order_type = 2 AND order_status = 3. Its own WHERE clause already compares against Constants.ORDER_STATUS_FINISH, so 3 and ORDER_STATUS_FINISH are plainly meant to be the same thing. The delivery courier summary filters on order_status = 3. The stock valuation query restricts to product_store_type = 2. Nothing about these numbers says what they mean. Only the neighbouring uses of named constants tell me.

The fix is to concatenate the constants into the SQL text where the literals are now. I need names for the order types (table, takeaway, delivery), for the finished status, and for the store type where quantity is tracked. ORDER_STATUS_FINISH is already in use. For ORDER_TYPE_TABLE, ORDER_TYPE_TAKE_AWAY, ORDER_TYPE_DELIVERY and PRODUCT_STORE_QTY I still need to check whether they exist in the constants class. If any is missing it has to be added there, with values 3, 1, 2 and 2 respectively, so the generated SQL is identical. A fuller redesign, such as a C# enum or a lookup table in the database, would touch far more code than this cleanup warrants. Parameterising every query would also be a larger and separate piece of work. Plain concatenation keeps the style of the surrounding code.

One edge case is quoting. The existing WHERE clause wraps ORDER_STATUS_FINISH in single quotes, while I put the new uses inside SUM() comparisons and WHERE without quotes. If the constants are ints, the unquoted form is a plain number and works in both spots. If any of them turns out to be a string holding a digit, the unquoted form still produces a bare numeric literal, so the SQL stays valid. I leave the already-quoted comparison as it is, since it behaves the same either way. I also keep the spacing around each value so the concatenated text does not run tokens together, for example before GROUP BY.

The same cleanup is worth doing beside this class so the codebase is consistent. The delivery order list filters on order_type = 2, and that should become ORDER_TYPE_DELIVERY. The table cart query filters on order_status = 1, which is the created status, ORDER_STATUS_CREATE. getWorkerLoan compares type == 1, and that should compare against LOAN_TYPE. The POS screen compares the language to the literal "ar", and a named language constant fits there. Each of those names needs the same check: do they exist with the right value, or must they be added?

The comments above these queries describe behaviour that does not change. NULL aggregates when there are no finished orders are still handled by the IsDBNull checks. The LEFT JOIN still acts as an inner join because of the orders filters in WHERE. The stock totals still come out at 0 when no rows match. I leave the comments alone.

A test should pin down that the generated SQL strings are unchanged, apart from whitespace, for a given shift id. The simplest way is to assert that each constant has the expected value: ORDER_STATUS_FINISH equals 3, the table, takeaway and delivery types equal 3, 1 and 2, and PRODUCT_STORE_QTY equals 2. Then compare the shift report totals and courier counts against a fixture shift that mixes finished and unfinished orders of each type. With that in place, a wrong constant value would show up at once instead of skewing the reports without anyone noticing.